The PV2 setup code tests the PV1 units type against bare numbers: 1, 3 and 6 decide whether PV2 can follow PV1 into tank-volume units. The same numbers repeat across several forms and the scale-entry handlers, and nothing at the comparison says what they mean. This makes the rules hard to read and easy to break if a value is mistyped or the list changes. I want these checks to say by name which PV1 units type they mean: height, pressure and no units. Every screen must behave exactly as it does today.

In this file the PV2 combo setup branches on `ScrnSup.CF_PV1UnitsType`. When it is 1, 3 or 6, the PV2 units family and display units are picked from the PV2 maps, and `CF_PV2ScaleUnits` is copied from PV1. Inside that branch, type 3 disables `cboPV2ScaleUnits` and type 6 re-enables it. Both pick `CF_RhtUnits` from `HeightRHTUnits`. Further down, the display column uses tank volume units when PV1's type is 1, 3 or 6 and PV2 has a nonzero source and function, or when PV2 function is nonzero with source 0. The logic is sound. The problem is that 1, 3 and 6 are bare literals, and the same set is repeated in the PV2 function and source validation handlers. The feet-inch checks in the scale grids and in the limits lookup also test type 1 with scale units 2.

I plan to compare against the named members of the `MeterIO.Units` enumeration: HEIGHT, PRESSURE and NO_UNITS. I will not add a local constant or a helper such as "is tank-capable". The enumeration is the project's own vocabulary for unit types, so naming its members keeps every site tied to one definition. A helper would merge the three-way OR, but some sites need only one value (type 3 alone, type 6 alone, type 1 with scale units 2). A helper would therefore cover only part of the sites and would read less directly next to the single-value checks.

Before I change anything I need to confirm that `MeterIO.Units` gives HEIGHT, PRESSURE and NO_UNITS the values 1, 3 and 6. If any value is off, behaviour silently changes. `CF_PV1UnitsType` and `CF_PV2UnitsType` are probably bytes, and C# will not compare a byte with an enum directly. So each member gets a `(byte)` cast. That keeps the comparison numeric and exactly equivalent to today. The existing comments that describe types "1, 3 or 6" can stay as they are. They are still correct, and they help anyone reading raw config values.

The change has to reach every site that tests these literals against a units type, not only this file. That includes the PV2 function and PV2 source refusals, the feet-inch branches in the PV1 and PV2 grid edit handlers (`CF_ScaleSetDispPV1Base`, `CF_ScaleSetInputPV2`, `CF_ScaleSetDispPV2Base`), and the `UseFeetInch` detection in the main form. Other numbers in these conditions stay literal because they are not unit types: scale units 2, source 0 or 1, and `CF_RhtUnits < 4`. I should check each remaining `== 1`, `== 3` or `== 6` to see whether it is really a units-type check before I touch it.

Because this is a rename with no intended effect, a test should pin down equivalence. For each PV1 units type value, check that `cboPV2ScaleUnits.Enabled` comes out the same, that the same `CF_RhtUnits` source is used, and that the display column picks tank volume units versus PV2's own scale unit exactly as before. Also check that the "Selection conflicts with PV1 settings" refusal fires for the same combinations of source and function. Finally, check that feet-inch text is parsed only for type HEIGHT with scale units 2.